The hive building's list of nearby eligible plant fields no longer builds cleanly with newer C# compilers. Inside a property getter, a loop variable named `field` now clashes with the language's `field` keyword. It should compile again without changing which fields are returned.

The getter walks `LogisticManager.Instance.Fields`. For each field it checks every `Apiary.HoneyResources` entry. It adds the field when the resource's plant matches `NeededPlant`, the `State` comparisons against `PlantProcess.Premature` and `PlantProcess.Full` hold, and the XZ distance is below `MaxDistanceToPlants`. The loop variable is called `field`. Newer language versions treat `field` inside a property accessor as the compiler-generated backing field. The compiler then warns or misreads it, and this getter is exactly that context.

I'll escape the identifier as `@field` at the declaration and every use. The compiled code stays identical, and the diff stays minimal. Renaming to something like `candidate` would also work. However, the same `field` loops in the selector code are being escaped the same way, so I'll keep one convention. I'm not touching the filtering conditions here. A test should confirm the getter still returns the same fields as before for a given setup.